Inside TimingSystem, the locked-car red lamp override refers to WinFlareCount through the redundant qualifier TimingSystem. It is a small readability cleanup: the reference should read the same as other unqualified uses in the class, with lamp behaviour left exactly as it is.

The locked-car block sets RedL and RedR brightness after the per-lane logic. It turns both off when WinFlareCount is below 0.75 and on when it is above 0.75. At exactly 0.75 neither branch runs and red keeps its per-lane value, as the comment says. Both conditions reach WinFlareCount as TimingSystem.WinFlareCount even though the code is already inside TimingSystem. The qualifier adds noise and makes the two checks read differently from unqualified members.

I'll drop the class prefix in both conditions. Inside the class it resolves to the same static member, provided no local or parameter named WinFlareCount shadows it in this method. That still needs a check. The comparisons, the 0.75 threshold and the untouched exact-0.75 case stay as they are. No test change should be needed. Any existing test of red lamp brightness below, above and exactly at 0.75 should still pass.